Every rotation or translation alignment leaks native memory. The point lists handed to the native aligner are built in unmanaged memory and never released, so a long-running process that aligns repeatedly grows without bound. Aligning should leave no native memory behind once the result is returned. There should also be a regression test showing that running StageAlign's Align a couple of hundred times does not noticeably raise the process's malloc in-use total.

ConvertPointsData fills a PointsData for the native calls. Each point gets its own unmanaged block, and a second unmanaged array holds pointers to those blocks. Probably all of this comes from Marshal.AllocHGlobal, since freeing it with FreeHGlobal depends on that, and I still need to confirm it. The three wrappers each convert a source list and a target list, pass them by ref to AlignT, AlignT_ICP or AlignXY_MultiPoints, and then build an AlignDelta from alignData. Nothing ever frees those blocks, so every call leaks them. I will add a FreePointsData helper that mirrors the allocation. It walks pointsData.Count entries, reads each pointer with Marshal.ReadIntPtr at the offset IntPtr size times the index, frees that block, and then frees the array. I call it on both src and tgt right after the native call, once alignData is in hand. That point is safe only if the native side keeps no references and does not reallocate the array. Because the structs go by ref, it may write back into them, so I should check the native signatures.

The test reads glibc's mallinfo2 through P/Invoke on libc.so.6, so it depends on Linux. It records uordblks, runs StageAlign 200 times, and asserts the growth stays under 32,000 bytes. The test comment estimates the retained memory at about 140 KB, so a leak would clearly fail, while the margin absorbs normal allocator noise.